The reset routines in the partial RAZ class call the same subsystem resets under many different names. Depending on the variant, the tunnel, clock, satellite control, cloning, television, reboot and tower resets go by names like realRAZ, RAZ_t1, razLife, RAZ_life, razReboot, razSpawn or stupleTowerRAZ. This makes the reset sequences hard to read, compare and maintain. I want these two reset sequences to call the same consolidated reset entry points that the other reset variants are moving to. The behaviour of each sequence should not change.

Both sequences reset the subsystems in nearly the same order, but they reach them through names that differ for no clear reason. The carthage tunnel uses realRAZ, twice in the first sequence, as its comment notes. The clock uses RAZ_t1 and satControl uses RAZ_t1. The television uses RAZ_life in one sequence and razLife in the other. The reboot uses razReboot in one and razSpawn in the other. Towers use stupleTowerRAZ(true), and clonageLG uses realRAZ in the second sequence. The sibling reset variants are being moved onto a small set of names at the same time: raz, razAll, desactiverAll and razAllTours. This file should follow the same convention.

The mapping is as follows. The tunnel, clock, satControl and clonageLG go to raz(). Television goes to razAll(), and towers go to razAllTours(true). Both reboot calls go to razFrom_Rvlp(). Here I am merging two differently named calls into one, so I need to confirm that razFrom_Rvlp covers what both razReboot and razSpawn did. I also still need to look at the component classes to see that each consolidated method exists and that it includes the old method's work. I leave alone the calls that deliberately differ: razInit versus razVar, razChgt versus raz, razVar versus razEtat, and the boolean passed to Camps.xana.raz and MondeVirtuel.razALL. Those differences look intentional. The duplicate tunnel reset in the first sequence also stays as it is, with both calls renamed.

The alternative would be to keep the old names as thin aliases. That would keep the naming drift in place, so I would rather point the callers at the single names. A test should run each reset variant and check that the tunnel, clock, satellite, cloning, television, reboot and tower state ends up the same as before. It should cover the reboot path in both sequences in particular.